Converting a project into a real Unity Canvas can only be done from code today, by calling GenerateToCanvas on the active project; the editor offers no control for it. Users want a "Generate Canvas" button next to the existing editor actions that builds the canvas from the current layout.

The control window's toolbar row already has buttons that open the template selection window and the code preview. Canvas generation exists as XGUIEditor.ActiveProject.GenerateToCanvas(), but nothing in the UI reaches it, so the only way to trigger it is a direct call, which is also what the current test does. I'll add a "Generate Canvas" button to that row, before EndHorizontal. It should call GenerateToCanvas only when ActiveProject is non-null, so clicking it with no project open does nothing instead of throwing.

The test should exercise the real path rather than the API. It will find the ControlWindow in EditorHost.Windows, focus it, show it, and click "Generate Canvas". It should keep the existing checks: exactly one Canvas object appears in the scene, and its children are "Label_1" and "Vertical Layout_2". I'll rename the test to describe the button. The test harness probably needs Focus, Show and Click support, and that still needs a look.